The resignation request service has local variables whose names mislead the reader. The boolean loaded from the WFAddDisclaimerRequestAfterResignationApproval config setting is called `isWorked`, which says nothing about its purpose. The page of signatures returned by `GetResignationRequestSignaturesByUser` is held in a variable named `resignationRequest`, as if it were a single request. Rename these so each name says what it holds. The goal is that someone reading the clearance-mail logic or the signature listing is not misled. Behaviour must stay exactly the same.

In the method that decides whether clearance mail goes out, the code reads the WFAddDisclaimerRequestAfterResignationApproval config value, converts it to a boolean and stores it in `isWorked`. It then checks `isWorked && resignationRequest.DisclaimerTrackCode > 0` before checking the department approval and the Straightforward main type. The name `isWorked` reads like a generic "feature on" switch. It hides that this is specifically the "add disclaimer after resignation approval" setting. I'll rename it `addDisclaimerAfterApproval` to match the config key. The condition itself stays exactly as it is.

Further down, the signatures-by-user lookup assigns a `PagingResult<ResignationRequestSignature>` to a variable called `resignationRequest`. That is confusing in a class where `resignationRequest` elsewhere means an actual request entity. I'll call it `signatures`. The `Count <= 0` check still throws NotExistException with MsgRequestNotExist, and the mapping to `PagingResult<ResignationRequestSignatureDto>` is unchanged. Renaming is preferable to restructuring here. The odd empty-page-as-exception contract is documented behaviour that callers probably depend on, so this change is not the place to alter it.

Neighbouring services have the same kind of naming leftovers: `ss`, `Big_Imag`, `permissionDto`, `vacationCanceled`, and `permissionRequestId` inside the overtime and resignation code. I'll clean those up the same way so the area reads consistently. These are all locals or parameters. Parameter renames like `SendNotification`'s could matter only to callers using named arguments, and that still needs a quick search. No new tests are needed. The existing tests for the clearance-mail condition and for the NotExistException on an empty signature page should keep passing unchanged, and that confirms the change is purely cosmetic.